The GUI tests for the document-flow registers leak global state into one another. A test sets a detached context for its own organisation and puts back only Globals.Ctx. It leaves the current firm (and whether that firm has been resolved) as the test left it, so tests that run later see the wrong organisation. Also, the timer that answers message boxes with OK starts before the main window exists and can click boxes it should not. Each test should leave these globals as it found them and only auto-answer the boxes its own action raises.

The test saves Globals.Ctx, swaps in a CtxDetached for Org, and restores only the context in its finally. Along the way it shows the main window and calls Globals.LoadOrgParams(Org), which probably changes Globals.CurrentFirm and Globals.CurrentFirmResolved. Those values are never put back, so whichever test runs next inherits this test's firm. The generic Opens helper already saves and restores CurrentFirm but not CurrentFirmResolved. The TTN-register test restores neither. All three need the same handling. I will capture both longs next to the saved Ctx and restore them in the finally. I prefer this to resetting them to fixed defaults, because a test cannot know what state the runner had before it, and restoring what was there is the only neutral choice.

Separately, the OK-clicking timer starts before the try block, so it is already running while the server objects, the main window and LoadOrgParams set up. Any box raised during setup gets dismissed silently, which hides real setup failures. I will start it immediately before UCDFDocsRst.Run(), so it only answers the boxes that running the register causes. The finally still disposes it, which also covers the case where setup fails before the timer starts. To check the fix, a register test that runs after another one should see the firm and resolved flag it began with, whatever order the tests run in.